The test suite starts the app in inconsistent ways. AppTests runs Init itself. DialogTests borrows that setup and builds windows by hand. The view tests create a bare database and free-standing viewers. Tests can also touch app state off the UI thread and run in parallel. I want every test to share one app started the way Main starts it, so that the tests exercise the real program.

Right now each test class boots the program its own way. AppTests has a static constructor that calls GardadexApp.Init on a temp folder through UiHost.Run and spins until dbInitBlock finishes. DialogTests forces that constructor to run, then news up FeedBrowser3 and NotifyPopup itself. The view tests assign a fresh GardadexDb and build viewers outside any window. These setups can disagree about the database, about settings, and about which thread owns the UI. Main also creates the splash, main window and popup inline, so no test can reproduce that sequence. I'll pull that sequence into a CreateWindows method on GardadexApp and have Main call it.

In UiHost I'll add a start-once helper that takes the existing Dismissed lock and checks a static DataPath. It picks a unique temp folder and resets Settings.Default. It turns off popup notifications and the welcome screen, which would otherwise block or pop up dialogs. Then it runs Init on the UI thread and waits for dbInitBlock. A second helper calls it, then creates and shows the main window on the UI thread if none exists yet.

Since the app is now a single shared instance, I'll disable xunit test parallelization for the assembly. Callers that touch feeds or viewers must wrap that work in UiHost.Run. Tests should pin down that IdentifyFeed adds a feed only once, and that the real FeedView lists a feed's articles and narrows them with the flag and search filters.